Two setup steps, install and update, each carry their own copy of the progress-reporting logic. That logic sets the captions, the error state, the progress bar and the hand-off to the next wizard page, and the copies differ only in their caption text. Keeping them in step is error-prone. I want this behavior defined once, so every step behaves the same and only supplies its own captions.

Today the install step and the update step both override ReportProgress with the same switch. On -1 it sets HasErrors, puts the failure caption in DataCompleted.BigCaption and the result in SmallCaption, then calls SetupViewModel.Instance.Continue. On 100 it shows the failure caption if HasErrors is set and the success caption otherwise, then continues. Any other value updates Progress.Percentage and Progress.Status. The two copies differ only in their caption strings. I will move the switch into a protected helper on the abstract base class. The helper takes the failure and completion captions as parameters, and each override becomes a one-line forward. I prefer this to a pair of abstract caption properties because the captions stay next to the step that owns them. It also leaves the existing abstract ReportProgress signature that callers use unchanged.

The base class gains a using for the view model namespace. The step files no longer need theirs, which I still have to confirm. Tests should check three things for both steps: that a 100 after a -1 keeps the failure caption, that -1 sets SmallCaption, and that intermediate values only move the progress bar without calling Continue.